Several licensing calls fail when they are used before a licence has been checked or loaded. Extending the trial, deactivating and asking for the response message all throw a null reference at that point. When the registration server cannot be reached, the caller gets nothing back instead of the usual "Registration Error" title and message, so the UI has nothing to show. After a check, the stored licence file is replaced or kept based on the state loaded earlier, not on what the server just answered. These calls should work in any order and always give the caller a usable answer.

Today `ExtendTrial` and the parameterless `Deactiviate` read `_license` straight away, and comments on them say they must only be called after a check, activation or file load. `ResponseMessage()` dereferences `_license.LicensingResponse` and `_license.IsTrial`. Any of these called first ends in a NullReferenceException. I would rather remove that ordering rule than document it. So `ExtendTrial` and `Deactiviate` will call `BuildLicenseFromFile()` when `_license` is null. `ResponseMessage()` will use null-conditionals, falling back to `LicensingResponse.None` and `false`, which lands on the existing overload. I still need to look at what `BuildLicenseFromFile` leaves in `_license` when there is no file or it cannot be read. If it can stay null, `ExtendTrial` would still hit a null inside its try block, and `Deactiviate(_license)` would get a null.

In the registration method, the result of `GetServiceJsonValue("register", json)` is returned even when it is null. The JSON fallback in the Title/Message shape the caller parses is only reached from the catch block. I'll return the service reply only when it is non-empty and otherwise fall through to that same fallback. Reusing the existing string keeps one message for both "no reply" and "exception", and its comment needs rewording to match.

In the check, the switch that decides whether to write the new file looks at `_license.LicensingResponse`, the state from the earlier load. It ignores `licensingResponse`, which was just parsed from the service. I'll switch on the parsed value so that only a good answer from the service replaces the file, and any other answer is returned unchanged. The existing comment explains the opposite and has to go. I'll keep the Valid/Activated case labels.

Tests should pin down four things. With the server unreachable, registration returns the fallback "Registration Error" JSON. With a refusing server, an existing licence file is left untouched after a check. `ResponseMessage()`, `ExtendTrial` and `Deactiviate` on a fresh helper do not throw a null reference. Deactivation and extension against a refusing server report failure cleanly.